Shaking the phone to clear the broken mirror finishes far too fast. A single sustained jolt counts as many shakes, because every frame above the threshold is counted. Each physical shake should count once, the way a Fire1 press already does, so the intended shake count actually matters.

In UpdateShake I compute deltaAcceleration as the gap between the current acceleration and the low-pass value. Whenever its sqrMagnitude is at or above shakeDetectionThreshold, I increment CurrentShakesCounter. The check runs on every frame, so one jolt that stays above the threshold for several frames increments the counter several times. It can reach MaxShakes + 1 and call OnShaked almost at once. The Fire1 path already avoids this by comparing against prevFire1, so the fix should follow the same pattern.

I'll keep a prevShaking bool next to prevFire1. The counter then goes up only on the rising edge, where shaking is true this frame and was false last frame. I set prevShaking after the check on every frame that reaches it. A tempting alternative is a cooldown timer, but it would add a tuning value and wouldn't match how Fire1 works.

One open question: UpdateShake returns early when not Activated, so prevShaking may hold a stale value across reactivation. It probably needs resetting wherever the counter is reset.

A test should hold acceleration above the threshold for many frames and expect exactly one increment. Alternating above and below should count once per rise.